The load menu code is cluttered with casts that do nothing. Cloned prefabs are cast to GameObject even though the clone already comes back with that type. The offsets used to shift the date label are wrapped in Vector3 casts and extra parentheses even though the arithmetic already yields a Vector3. This noise makes the slot-display layout harder to read and triggers redundant-cast warnings in the IDE. The load menu should read cleanly, with no change in behaviour: popups, set markers and date labels must appear exactly where they do today.

There are two kinds of redundant casts in the load menu. The first kind is in the loading-error path and in the save-slot set display. `GameObject.Instantiate(_loadingErrorPopup)` and `GameObject.Instantiate(marker.set)` have their results cast with `(GameObject)`. The second kind is in the date-label alignment code, which runs in three places: the dated-save branch, the "Legacy" branch and the "Slot Empty" branch. Each nudges `slotDisplay.dateLabel.transform.localPosition` by `bounds.extents.x` times `Vector3.right * 2.0f` or `Vector3.left * 2.0f`, and wraps that product in a `(Vector3)` cast, sometimes inside another pair of parentheses.

Neither kind does any work. A float times a Vector3 is already a Vector3, so the cast is an identity conversion. For Instantiate, Unity's generic overload returns the same type as its argument. If `_loadingErrorPopup` and `marker.set` are declared as GameObject, which seems likely given the casts, the call already returns a GameObject and the cast is a no-op. I still need to check both declarations. If either one is typed as plain Object, the non-generic overload gets picked and dropping the cast stops the code compiling. That would show up at once as a build error, not as silent misbehaviour, so the risk is easy to catch.

I could instead switch to the explicit generic form, `Instantiate<GameObject>(...)`, or drop the `GameObject.` prefix, since LoadMenu derives from Panel and probably from MonoBehaviour. Neither helps much. The explicit type argument only restates what inference already works out. Changing how Instantiate is qualified goes beyond removing the casts and makes the edit harder to review. So I keep each call and expression as it is and only strip the casts and the extra parentheses. I do the same in all three date-label branches so they stay alike.

Behaviour must not change, and the edge cases are about that. The right-shift, then `SetText`, then left-shift sequence has to keep its order. The left shift reads the renderer bounds after the text is updated, and that matters for right-aligning the label. I only change the expression inside each `+=`, so the evaluation order and the re-read of `GetComponent<Renderer>().bounds` stay the same. In the empty-slot branch the label is still shifted right with no matching left shift. Removing the cast does not change that, and this cleanup is not the place to revisit it.

Nothing outside this file should need to change, since no signatures or fields change. The rest of the file can be checked for the same pattern. The popup code after Instantiate (the `lastPosition` offset and `SnapToInt`) and the set-display parenting and clipping code stay as they are.

For tests, the point is that nothing moves. A check should open the load menu with a dated save, a legacy save and an empty slot, and confirm that each date label ends up at the same local position as before. It should also confirm that a set marker is still parented under `slotDisplay.setDisplay` with the same offset, and that a forced load error still places the popup at `lastPosition` plus its fixed offset. A clean compile with no new warnings also shows that the Instantiate calls resolve to the typed overload.